The GUI test harness can press buttons and read the display, but it cannot read or edit a value in the parameter, setpoint or IO grids. A test therefore cannot write a value, clear it, read it back and check it. We need tests to edit a grid row the way a user does and read the shown value, so these pages get real regression coverage.

The MainWindow test wrapper exposes Get, Call, Display and Pump. None of them can work with a DataGridView row. The form edits a row in an unusual way. A click on the value cell raises the grid's CellClick handler, which probably sets up the shared cmbParameterValues combo for that row. The user then either picks an item or types a value, and typing goes through cmbParameterValues_SelectedIndexChanged. Setting cell values directly would skip that handler logic, including formatting such as "12.50", so it would test nothing real. I want to drive the same handlers a user triggers: set CurrentCell to column 2 of the row, call grid + "_CellClick" by name, then check the combo's DropDownStyle. A DropDownList gets FindStringExact and SelectedIndex. Otherwise I set Text and call the SelectedIndexChanged handler myself. After that I pump briefly so posted UI work settles.

Rows are found by the tag in column 0, such as "[SP1]" or "[I11]", and not by index, because the rows shift between models and modules. An unknown tag throws ArgumentException so typos fail loudly. Cell reads column 2 with Convert.ToString, which turns a null value into "" after a clear. The tests should pin down round-trips, the decimal-comma readback, and the defaults.